The processor no longer builds. Its relaxation step checks the distortion parameters for a "NEW" relaxation algorithm, but the algorithm setting has no such value. The project needs to compile again, with relaxation visiting the whole grid until a row-limited option exists.

Right now the relaxation step branches on whether distParams.RelaxationAlgorithm equals GA_DistortionParameters.RelaxationAlgorithmType.NEW. If it does, it visits only the points from Grid.PointsInTagRange(distParams.MinRow, distParams.MaxRow). Otherwise it visits every point in the grid. The algorithm type it compares against has no NEW member, so the comparison cannot compile. Elsewhere in the same build, DistortionProcessor is being moved to the Algorithm values (AlgorithmIterateTime), and several calls are switching from ref to out.

I could map NEW to some existing Algorithm value. That would be a guess about meaning, and it could quietly narrow relaxation to a row range for an unrelated setting. I could also delete the branch. Instead I'll force the condition to a constant false and keep the old test in a comment, so the row-limited path stays easy to restore. The result is that every point is always visited and MinRow/MaxRow are ignored here. That is probably slower, but it matches the previous default path. The compiler will likely warn about unreachable code. A check should confirm that the build succeeds and that relaxation still covers points outside the MinRow–MaxRow range.